A UI test ticks a property in the grouped-properties grid, then checks the qualifier grid for the type's row. Under Mono the qualifier grid is not in the state the real program would reach after the click, so the test does not match real use. The test should reproduce what the running program does after a click.

After ticking Composition in gridGroupedProperties, the test calls Application.DoEvents() and then looks for a record row whose ParentTable is the qualifier table. In the real program the message loop goes idle after the click, and Idle handlers probably refresh or rebuild gridQualifiers. Mono's DoEvents pumps pending messages but raises no Idle event, so that work is probably skipped. The lookup then runs against a stale grid, and either "the qualifier grid shows no type" fires or the test checks a state no user would see.

I will raise the idle event directly with Application.RaiseIdle(EventArgs.Empty) in place of DoEvents. Pumping more messages would not help, because the missing piece is Idle itself. I am not sure whether this test setup still needs pending messages pumped too, and that needs a look. A comment will explain why the call mirrors the program's loop. The other test helpers that depend on idle-time updates may need the same treatment. The test should fail if the type row never appears after the tick.